The local variables that hold the open and close message times are named `tradingPlatformOpenTime` and `tradingPlatformCloseTime`, but both are computed in exchange hours. The comment has to warn readers about this mismatch, and the names invite someone to treat these as platform-local times. Rename them so the names match what the values are, and keep behaviour unchanged.

In this loop, the open time is the exchange's day trading start time from `TradingSessionString` plus one minute. The close time is the day trading end time minus five minutes. The comment gives 09:31:00 and 14:55:00 as examples. Both values are formatted with "HHmmss.FFF" and go into the open and close messages. Nothing converts them to a trading-platform time zone, yet the names say "tradingPlatform". That is why the comment has to add "despite the names". The fix is to name them `openTime` and `closeTime` and cut the comment down to say that both times are in exchange hours.

I considered the alternative of converting the times to the platform zone so the old names would be accurate. That would change the timestamps written into the messages, and the output here is meant to stay as it is. These are locals, so the only other uses are the two message arrays, and I update both. No other file refers to them. A test only needs to confirm that the open and close message timestamps are unchanged for a known session string, for example "093100" and "145500".